Facebook login credentials get the wrong expiry time. Rather than being ExpiresIn seconds from now, the expiry lands at a time-of-day near midnight of the current date, which is usually already in the past. Credentials then look expired, or expire at the wrong moment. The expiry should be now plus ExpiresIn.

After deserializing the FacebookConfirmIdentityResponse, the code adds parsed.ExpiresIn seconds to DateTime.Now. It then subtracts DateTime.Now.TimeOfDay. The existing comment spells out the effect: at 14:00 with 3600 seconds, the result is 01:00 of the same date. That value is nearly always earlier than the current time. So the FacebookCredentialsUser built with it is effectively expired from the start, or it ends at an arbitrary hour. The TimeOfDay subtraction is the whole bug. The fix is to drop it, keep the expiry at now plus ExpiresIn, and rewrite the comment so it states the intended result.

The access token and scope argument (TokenType) stay as they are. One edge remains: DateTime.Now is local time. If the credentials are compared against UTC elsewhere, that probably needs a look, but I am not changing the time kind here. A test should use a fixed ExpiresIn and assert that the expiry is close to now plus that many seconds and later than now.